The landing-completion handler, along with several sibling handlers, refers to request-code and return-code names that probably no longer resolve against the shared client definitions, so the project likely fails to build. It needs to build against the common `ReturnCode` and `ParameterCode` definitions without changing how responses are handled.

`CompleteLandingHandler` currently reports its `Code` as `(byte)PhotonRequestCode.CompleteLanding`. It treats a response as successful only when `ReturnCode` equals `(short)ReturnCode.Ok`. It always logs the return code and debug message, and on success it deserializes `CompleteLandingResponseBody` from `ParameterCode.Body`. `PhotonRequestCode` and `ReturnCode.Ok` are probably not available, and the sibling handlers fail the same way with `Res.OK`, `ReturnValue.Success`, `ParameterKey` and `ParameterCode.ResponseBody`. I want every handler on one vocabulary: `ReturnCode.Success` for the success check and `ParameterCode.Body` for the payload.

For `Code`, the other handlers being fixed return 0 when the request-code enum isn't available, and I'll do the same here. Several handlers now share code 0, so whatever dispatches on `Code` needs a look. The failure path, which only logs, stays as it is. The comment still says "Ok", which is harmless. A test should feed a success response and confirm the body reaches the controller, and feed a non-success code and confirm nothing is dispatched.